Several sample-app controls use misleading names. One event handler calls its sender parameter "state". A brush that paints red is named greenBrush. Readers of the sample code get the wrong idea. The names should match what they hold, with no change in behavior.

In this control, OnTurningStateChanged takes its first argument as "object state". That argument is the event sender, and a turning-state handler makes a name like "state" easy to mistake for the turning state itself. Further down, the code fills the picture box ellipse with a SolidBrush built from Color.Red but calls it greenBrush. Whoever reads the drawing code would expect a green circle. The fix is to rename the parameter to sender, matching the usual event-handler shape, and the brush to redBrush. I keep the color and the dispose order unchanged, because red is the colour actually drawn and only the name is wrong.

These are local renames, so no callers are affected. The handler is probably wired by delegate, which does not depend on parameter names. The same cleanup goes into the related controls in this sample: the search-state handler, a copied Name string, a local that shadows a property, and a PascalCase local list. A build is enough to check it, since behavior does not change.